The native collector handles NativeCollectorHandle and ExposureCollectorPointer cannot be created from managed code. They hold a native pointer and know how to release it, but nothing allocates or constructs the native object. The graph data wrappers need to be able to create them, with the XY line collector taking the log-viewer and freeze-viewer flags.

Right now each handle class has an m_native pointer field and a ReleaseNative path that destroys and frees the native object. No constructor ever sets that pointer, so m_native is never populated. XyLineGraphData is going to create a NativeCollectorHandle(isLogViewer, isFreezeViewer) and then call SetTimePeriod through op_MemberSelection. That needs a handle that owns a fully constructed CXyLineDataCollector. The exposure pointer has the same gap.

I'll follow the pattern the other handles use. Allocate with Module1.@new, run the matching Module1.Construct* function in place, and store the result. The size comes from sizeof of the native type rather than a fixed byte count, so it matches the type that ReleaseNative frees. The XY constructor forwards both bool flags in their existing order, and the exposure constructor takes no arguments. A test should construct each handle and check that op_MemberSelection returns non-null before disposal and null after.